Several hosted UI test classes are named after the issue that first motivated them, not after what they cover: Issue18ScreensTests, Issue21RecordFormTests, Issue20DesignerTests. Other suites lean on them for shared helpers, like walking a page's visual tree, opening a new basic project, or adding record types and fields in the designer. A reader meeting `Issue18ScreensTests.Descendants` in a themes or map test cannot tell what it belongs to. Rename these suites after the behaviour they exercise, and update every suite that calls their helpers so that the whole test project still builds and runs as before.

Right now this themes test walks each screen with Issue18ScreensTests.Descendants to find TemplatedView instances that have no ControlTemplate. It also uses Descendants to check the Logout LabelButton's inner Label and that the location settings SaveBtn has children. For the field filters screen, it opens a fresh basic project through new Issue21RecordFormTests(app).OpenNewBasicProject. None of these helpers has anything to do with issue 18 or 21 as such: Descendants is a general visual-tree walker, and OpenNewBasicProject is the setup step for record forms. Those issue-numbered names are the whole problem.

I'm renaming the screens suite to MenuSheetsAndScreensTests, the record form suite to RecordFormTests, and the designer suite to TemplateDesignerTests. I could move Descendants into a separate shared helper class, which might be cleaner. But the helpers already live as statics and instance methods on those suites, and a rename keeps the change mechanical with no behaviour difference. Extracting the helpers would be a bigger reshuffle, better done on its own. Since RecordFormTests is still built with the fixture (new RecordFormTests(app)), the constructor shape stays as it is.

The rename runs through every caller. Here that means the four Descendants uses and the OpenNewBasicProject call. WorkspaceTabsTests, Issue52MapTests and Issue53FieldDesignerTests need the same treatment, the last one also for AddRecordType, AddField and Views on the designer suite. The renamed classes' own declarations, and their files if files follow class names, have to change too. I should search for any remaining "Issue18ScreensTests", "Issue20DesignerTests" or "Issue21RecordFormTests" text, including in comments. Issue52SearchFilterTests and Issue48FieldEditTests keep their names for now. Nothing new needs a test: if the project compiles and the existing suites pass unchanged, the rename is right, and test names in reports will reflect the new class names.